The shared string-lookup method in the `Localization.StringTable` class has a name, `keKWHaBeM`, that says nothing about what it does. Every form that gets its control names, captions and file names through it reads badly because of this: the options form, its code-behind, the About dialog and the tests. Reviewers can't tell at a glance what the call returns. I want the method to have a descriptive name that callers use everywhere, `DecryptString`. Every numeric identifier must keep returning exactly the same string, so nothing changes at runtime.

Today `Localization.StringTable.keKWHaBeM(int id)` simply returns `_chaines[id]`, an indexed lookup into a table of strings. In the options form's `InitializeComponent`, every `Name`, every `Text` and both `FileName` assignments go through it with a numeric id. That covers `tcOptions`, `tpRepertoires`, the import/export buttons, the path buttons, the text boxes and labels, the EPOP client tab and configuration, OK/Cancel, and the form itself. The name itself is unclear and gives no hint that it is a string lookup. That is the whole problem: behaviour is fine, readability is not.

I'm going to rename the method itself to `DecryptString` rather than add a well-named wrapper that forwards to the old one. A wrapper would leave two entry points for the same lookup, and callers would drift between them. The old name would stay in the codebase indefinitely. A straight rename keeps one method and one name. The compiler will flag any caller I miss, because the old symbol disappears.

I also considered replacing the calls with literal strings or moving them into designer resource files. I'm not doing that. It would change where the values come from and risk altering control names the rest of the form relies on. Those names feed event wiring, layout and possibly lookups by name. The ids must stay exactly as they are, from 15718 through 16664 in this form. Only the method name in front of them changes. The body, `return _chaines[id];`, stays identical.

The rename has to reach every caller in the same change:
- the designer part of the options form;
- its code-behind, which uses the lookup in `btExporter_Click`, `btImporter_Click`, the error-file default path and the exception message box;
- the About dialog in the `AboutDialogs` namespace, which calls `StringTable` without the namespace prefix;
- the test that mirrors `btExporter_Click` with ids 15422 and 15440.

Something might refer to the method by its string name, such as reflection or a config entry. A compile won't catch that, so it still needs a look.

One edge case is the designer file. The Visual Studio designer round-trips `InitializeComponent`, and hand edits there can be rewritten if someone reopens the form in the designer. Since I'm only renaming a method call and the expressions keep the same shape, the designer should serialize them back the same way. Still, it's worth opening the form once to confirm it loads. The `epopClientConfiguration1` block sits right next to lines I'm touching. It also has plain empty-string literals and a port value of 3358, and those must stay untouched.

For tests, the existing export test already exercises ids 15422 and 15440 through the lookup. It compares the exported `Parametre/IniFile` against the working copy, so after the rename it still pins that those ids resolve to working path fragments. I'd also like a small test asserting that the renamed method returns the same string as direct indexing for a handful of the ids used here. That would guarantee the rename did not accidentally change lookup semantics. Beyond that, a clean build across the forms, the About dialog and the test project is the main check.